The console driver can only click the active object at a hierarchy path, or click where the mouse already is. Buttons the game draws itself in OnGUI have no object to name, so they can't be pressed from the prompt. I want "click x y" to click a screen point given in pixels from the bottom left.

Today the "click" command in Main takes the rest of the line as arg. With no arg it calls Game.Click(). Otherwise it calls Game.Click(arg), which treats arg as a hierarchy path and prints "no active object" when nothing matches. That covers UI Buttons and colliders, but not controls drawn through OnGUI, such as the graphics debugger's page switch. A test in another suite used to click that switch with its own ClickAt helper. That helper is being dropped in favour of a shared Game.ClickAt, which moves the mouse and then reuses Click.

In the driver I split arg on a space. When there are exactly two parts and both parse as floats, I call Game.ClickAt. Anything else still falls through to the path lookup, so a path that contains no space keeps working as before. One catch is a path with exactly one space whose two parts both parse as numbers: it would now be taken as a point. That seems unlikely, but I should check it. A null arg is guarded by coalescing to an empty string before the split. The help text needs to mention the new form.